The sync methods have two gaps. When every connection retry fails, the method logs and shows "No internet connection" and then returns, but the busy picture (pictureBox2) stays on screen, so the form looks like it is still working. Separately, each SSH connection that the sync methods open should have its server's host key checked by the application before the session goes ahead. This applies to every sync method in this form and in the other sync forms, so they all behave the same way.

Each sync method follows the same shape. A retry loop checks for a connection, waiting maxTimeOutDelay between attempts. When the retries run out, it appends "No internet connection" with a timestamp to log.txt and to ErrorStatus_TXT, then returns. Otherwise it enters a try block, calls client.Connect(), and builds a ForwardedPortLocal bound to that method's own loopback address (127.0.0.25, .26, .27, and others). Nothing on the give-up path touches pictureBox2, which is probably the busy indicator shown when the sync starts. That is why it stays visible after the early return.

The fix for the indicator is to set pictureBox2.Visible = false right before that return. I still need to check how the method's other exits (success and the catch blocks) hide it, so this path ends up consistent with them. The method resumes after an awaited delay, and in WinForms that continuation runs back on the UI thread. Setting Visible there should therefore be fine, but I'll confirm that no ConfigureAwait(false) sits in the chain.

For the host key, I'll subscribe client.HostKeyReceived to the shared CheckSshHostKey handler immediately before client.Connect(), inside the existing try. I could move client setup into one shared helper, but each method builds its own client, and the change is small enough to keep local and parallel across all the sync forms. Because client.Connect() sits inside the try, a connection that the handler refuses should raise from Connect and land in the existing catch, with no port forward started. I need to confirm that client is a fresh instance on each call. If one were reused, repeated calls would stack duplicate subscriptions.

The same two edits go into every sync method in this file and in the other sync forms, following each one's local style. A test should pin down three things: after retries are exhausted, pictureBox2 is hidden and the message appears once; the handler fires before the tunnel is created; and a rejected key ends up in the error path without ever reaching the forwarded port.